The program's licence is taken from a licence file in the data folder, which holds the product key and the licensee details that the licence server once sent back. That stored file, not the server, ends up deciding what is licensed. The licence should reflect only what the licence server grants to the running program; a license.xml in the data folder should license nothing. The registered product key should still be remembered, so the program can ask the server for its licence again at each start without the user re-entering the key.

Today `LicenseManager` keeps everything in license.xml. `GetLicensee` reads that file through `ReadLicenseFile` and converts its `Licensee` element, and `UpdateLicense` reads the `ProductKey` element from the same file before calling `Ask("update", ...)`. When the server's answer parses to a licensee, `Ask` writes both the key and the licensee XML into the file. So whatever sits in license.xml is what the program treats as granted, whether or not the server sent it.

The two pieces of data need different lifetimes. The product key should persist, because it is what lets the program ask the server again. The licensee should not persist; it should exist only because the server answered in this run. I am splitting them. A static `grantedLicensee` holds the licensee that `Ask` got back, and `GetLicensee` just returns it. The key goes into a plain productkey.txt, written only after the server's answer has produced a licensee. I use a plain text file rather than the XML file with only the licensee element dropped, because then nothing that looks like a licence is kept on disk, and reading the key needs no XML parsing. That lets `ReadLicenseFile` and its `XmlException` handling go away. In `Ask`, I run `ToLicensee` right after loading the answer, so the null check and the assignment work on the converted `Licensee`.

The field is static, so every `LicenseManager` instance sees the same grant. With nothing persisted, a fresh start has no licensee until something calls `UpdateLicense`. Startup therefore has to ask the server before the main module is shown; that is the `mainPresenter.UpdateLicense(false)` call before `ShowDefaultModule`. Other places that used to rely on the file being present at startup probably need a look. A missing or empty productkey.txt makes `UpdateLicense` return false without contacting the server, and I trim the text so a trailing newline from an editor does not corrupt the key.

A license.xml left over from earlier installs is now simply ignored: nothing reads it. Users who registered before still have their key only inside that file, so they will have to register again. I accept that rather than keep reading license.xml.

The test should pin down that a license.xml written into the data folder, naming a licensee with PIT-11 among its form types, leads to a null `GetLicensee()` and `IsFormTypeLicensed("PIT-11")` returning false. That test needs no server stub, so the stub import can go from the test file. Other tests worth checking are that a granted registration writes productkey.txt and that `UpdateLicense` returns false when that file is missing.